Each daily-log sync service reports the same failure conditions under different error codes. A non-working day, a permanent, temporary or user lock, an entry changed or deleted on the server, and an unexpected failure each carry a different, often misleading name depending on which service raised them. Some names suggest a diary or section is frozen when the cause is really a day-level lock bit. Anything that shows or reacts to sync failures cannot treat them uniformly. The sync services should report these conditions with one shared, accurately named set of error types.

In this service, the entry-sync path and the later per-header path both classify a failed sync the same way. First they check serverDay.NonWorkingDay. Then they test the PernamentLock, TemporaryLock and UserLock bits of serverDay.LockInfo.Lock, in that order. Otherwise they attempt the push and fall back on exceptions. The codes this file assigns are DayIsNotWorking, DiaryFrozenByTheSystem, DiaryFrozenByTheserver, DiaryTransactionFrozenByTheserver, NotFoundInserverUpdating, ChangedInBothCannotBeResolved and SyncError. The sibling services use yet other names for the same branches. DayLocked, SectionLocked and LogTypeLocked appear in one. DayIsLocked, DayIsPrivateLocked and DayIsPublicLocked appear in another, where "DayIsLocked" even stands for a non-working day. DayIsLockedByAdmin and RecordNotFound appear in a third.

The root cause is that the enum grew a separate vocabulary per service rather than one per condition. The conditions themselves are identical everywhere: the same day flag, the same three lock bits, and the same two server exceptions. So I am mapping every service onto one set. DayNonWorking, DayPermanentLock, DayTemporaryLock and DayUserLock cover the day state. ServerEntryChanged covers ServerDataChangedSyncException. ServerEntryDeleted covers ServerDataNotFoundSyncException. Other covers any remaining exception. Each name describes what the server reported, not a guess about which diary or section is frozen.

There is one alternative: keep the per-service names and translate them into common categories wherever results are displayed. I am not doing that. It leaves every consumer carrying a growing translation table, and the misleading names would stay in the code where they mislead the next reader. A single shared set removes the ambiguity at the source. The classification logic is untouched. The branch order stays the same, both the inner ServerDataNotFoundSyncException catch and the outer one still map to the same code, and the generic Exception handler in the entry path still invokes callBackMessageAction with ex.Message. The NotFoundException handler is not part of this renaming.

There are some edge cases to respect. Because the checks are an if/else chain, a non-working day that is also locked still reports as non-working, and a day with several lock bits reports the first match: permanent, then temporary, then user. I keep that precedence as it is. The ChangedInBothCannotBeResolved name implied a conflict resolution that this code never attempts. The exception only says the server copy changed, so ServerEntryChanged is the honest mapping.

Other parts of the project need attention too. The SyncErrorType enum definition must gain the new members and lose the old ones. Every other sync service that assigns error types must be updated the same way. Anything that maps error types to user-facing text or icons needs updating as well. I still need to look at whether SyncErrorType values are persisted or serialized anywhere, for example stored sync results or an API payload. If they are, renaming or renumbering members could break reading old data, and the numeric values may need to be kept stable.

Tests should cover the precedence rules in this service. A non-working day maps to DayNonWorking even with lock bits set. Each lock bit alone maps to its own code. Combinations resolve to the first bit in the order above. A ServerDataNotFoundSyncException thrown from either the inner retry or the outer block yields ServerEntryDeleted. A ServerDataChangedSyncException yields ServerEntryChanged. Any other exception yields Other, and in the entry path the callback still fires with the exception message. Ideally the same expectations run against every sync service, so they cannot drift apart again.